The score tests do not cover a jackpot win. The case that matters is five scatters landing when the server-side jackpot is set. The player should be credited the jackpot on top of the scatter win, and the displayed jackpot should reset to its base value. Without a test, a regression in this payout path would go unnoticed.

The existing tests check that the jackpot value from the score server shows in GUIjackpot; one asserts "5000.004". Nothing spins into an actual jackpot hit. I want a test that goes online, submits a jackpot of 6000 through the server's submit_jp_dt.php endpoint, starts lvl03, and forces all reels to show the scatter. I do this through the game's own capture flag on the init script rather than mocking randomness. I also set the seven-character fields whose names contain "symb" to 0, which is the scatter symbol. Reflection saves listing each reel field by hand, though the name filter is loose and I should check it only matches the intended fields.

After a short wait, the label should read "6000". After tapping buttspin and waiting, init.credit should equal 2499 + 400 + 6000. That is the starting credit, the five-scatter pay, and the jackpot. The label should then read "5000", so the test pins both the payout and the renewal to the base amount. Dispose already clears SCORE_SERVER.